The physics manager form test seeds a "Water" attribute into the project before it opens the form. Because of that, it never checks editing the attributes table of a fresh project, where no attribute exists yet. The test should cover that empty starting state.

Right now the test creates an actor project and sets the dynamics file path. It also adds a BindingItem<int> named "Water" to project.Dynamics.Attributes, then adds an "Ice" physics material. Later it walks the form's private DataGridView fields and checks that each one is at least as tall as its header plus one row template. Then it focuses the last grid it read, sets the current cell to row 0, column 1, and calls BeginEdit. With the seeded attribute, row 0 is an existing entry, so the edit only ever touches data that is already there. I want to drop the seeding so row 0 is probably the grid's new-row line, which is what a user types into first.

That only works if the attributes grid allows adding rows. Otherwise Rows[0] throws, so I need to check the form's grid setup. Whatever follows BeginEdit must also stop assuming "Water" or the value 1. It is not obvious from the loop that attrs ends up as the attributes grid, so I'll add a short comment saying the last table is the attributes'. The test should pin down that editing the first cell of an empty table works.